The player chip panel in this game formats its balance with its own helper, writes its before/after chip logs through a separate log formatter, and plays the credit win/change sounds through a button-sound call fed by a text lookup. Other games do the same jobs through differently named calls, so the balance label looks different from game to game and sound and log handling has no single path. This panel should show the balance in the shared money format that the other game panels are moving to. It should use the common log and sound entry points, with no change to when sounds play or how the balance changes.

Right now the panel sets m_PlayerChipsText and m_PlayerChipsTextV from CoinFormatter.GetShowNum(_chipsCountForShow) in three places: in RefreshChipsText, which kills any running tweens first, and in the two tween-completion handlers, TextNumberUpdateDone and TextNumberUpdateDoneV. ReduceChips, AddChipsWithAnimation and AddChipsNoRefresh each write a "before" log tagged 1 and an "after" log tagged 2 through PlayerPrefKeys.FormatLog. When the amount is positive, they also play a sound with SoundManager.PlayButtonSoundEffect, passing the result of LocManager.GetText on an AudioKeys constant.

The problem is consistency, not a logic bug. Several game modules implement the same chip panel, and each calls its own variant of the same three helpers. One uses GetShowNum, another GetShortShowNum, another ThousandFormat, and another an unclearly named bdn. Their sound calls are just as split: PlayButtonSoundEffect with GetText, PlayOneShotAudio with GetAudioClip, PlaySfx with ReadString. So the same balance can render differently depending on the game, and any change to audio or log handling has to be repeated in each spelling. The other panels are switching to CoinFormatter.MoneyMinus, PlayerPrefKeys.ColorizeText, and SoundManager.PlaySound with LocManager.GetSoundName. This panel should use the same calls.

I could wrap the old calls in a local helper or keep GetShowNum and route it internally. That would keep one more formatting variant alive in this file and defeat the point of having every panel share one entry point. Calling the shared methods directly at each site is the smallest change that matches the other panels. I'll keep the surrounding control flow as it is. The tween Kill calls, the null checks on the two text fields, the clearing of _textJumpTweener and _textJumpTweenerV before the final text is set, the `> 0` guards, the clamp to zero in ReduceChips, and the 1/2 log tags all stay. The log message strings also stay word for word, so existing log searches keep working.

There are edge cases to check. Zero and negative amounts still write both log lines and play nothing. AddChipsNoRefresh still changes only _curChipsCount and leaves the label stale until another refresh. The formatter name suggests it may render negative values differently than GetShowNum did. Local reductions are clamped at zero, but a value set from the server might not be. I need to look at MoneyMinus for negative and very large longs, and compare its output for typical balances against GetShowNum, since the visible label will change. For sound, GetSoundName must resolve FIVEDRAGON_CREDIT_WIN and FIVEDRAGON_CREDIT_CHANGE to names that PlaySound accepts. GetText may have returned something different, so the audio keys still need checking.

Beyond this file, the sibling panels change the same way, and the files I'm not touching here still need a pass for leftover calls to the old helpers. If the old methods are meant to go away, every caller has to move first. Whether they should be deleted is a separate question that I'll leave open until I've searched for all callers.

Tests should cover several things. After RefreshChipsText and after each tween completes, both labels should equal MoneyMinus of _chipsCountForShow. RefreshChipsText should still work when either text field is null. ReduceChips with an amount larger than the balance should leave 0. The credit-change and credit-win sounds should fire once per positive call and never for zero or negative amounts. AddChipsNoRefresh should change the balance without touching the label text.